When DeleteChild gets an entry that sits in a multi-valued reference collection, such as FunctionalRequestRefs or PeriodicResponseUudtRefs, it throws "not a child of the given parent" after the object has already been flagged deleted. Removing such entries should work the way removing other collection children does.

Today DeleteChild in this class only checks the earlier children and then VariationPoint. Anything else falls into the else branch and throws ArgumentOutOfRangeException. The comment there says references are not handled, and that the object has already been flagged deleted by the time it throws. So a reference held in FunctionalRequestRefs (typed ITpConnectionIdentObjectRef) or PeriodicResponseUudtRefs (IPduTriggeringObjectRef) cannot be removed. The parent is left inconsistent, because the object is flagged but still in the list.

I'll add a branch for each collection before the VariationPoint check, using the same pattern as the other collections: test Contains on the cast, call DeleteChild on the list, and return when the argument is non-null. A null argument still runs through every branch, so it clears these lists along with VariationPoint. Single-valued references still reach the exception, so the comment should say "single references". The same gap exists in several other classes (SegmentRefs, RxNmPduRefs/TxNmPduRefs, SduRefs, and more), and they need the matching branch too. A test should check three things: deleting an entry from each list removes it without throwing, a null argument empties both lists, and an unrelated object still throws.